The comment in the ResGuildEventRewardInfo.ResultCode reader warns that Read and Write agree only while three members keep the values 0, 1 and 2. It names ERROR, SUCCESS and ALL_BAG_IS_FULL, but the enum now uses OK, UNKNOWN_ERROR and TABLE_DATA_ERROR. The comment should name the current members so the warning is still useful to readers.

This Read method reads a raw Int32 and compares it against the enum's own numeric values, starting with ResultCode.OK. The comment above it warns that Write emits literal numbers, so the two stay in step only while three particular members keep the values 0, 1 and 2. The members it names, ERROR, SUCCESS and ALL_BAG_IS_FULL, no longer match the code, which already compares against ResultCode.OK. Serializers for ResEventDungeonMissionReward, ResEventDungeonBattleStatus, GiantBoss* and ResGuildEventPvPMatching are moving to OK, UNKNOWN_ERROR and TABLE_DATA_ERROR as their leading codes, and this enum follows the same scheme.

I am changing only the comment's text and leaving the logic alone, because the comparisons already use the current names. A reader trusting the old names would check members that do not exist. I should still confirm in the enum definition that UNKNOWN_ERROR is 1 and TABLE_DATA_ERROR is 2, and that Write emits 1 and 2 for them. A round-trip test of those three codes, plus one where an undefined number throws, would pin this down.